When a named global lock is already held elsewhere, creating a GlobalLockObject with a timeout ignores that timeout and waits on the lock regardless. Its finalizer can also throw, which brings the process down. It should give up after the timeout and finalize quietly.

Today the constructor calls Manager.AquireLock() with no argument, so the timeout it is given is never used. The finalizer simply calls Dispose, which reaches the manager's release. The finalizer runs on the finalizer thread, and the manager notes that releasing from a thread other than the acquiring one throws ApplicationException. So an undisposed lock object throws from the finalizer. The same applies when the constructor threw, so the lock was never taken; that path can probably surface as InvalidRegistryLockOperationException. An exception in a finalizer tears the process down.

I pass timeout through to AquireLock. I wrap the finalizer's Dispose in a try that swallows only those two exception types, rather than catching everything or dropping the finalizer. The lock genuinely cannot be released from that thread, and I update the summary to say so. In the manager, I dispose the mutex when acquisition fails and after ReleaseMutex. A test should hold a lock and show that another thread using a 100 ms timeout gets InvalidRegistryLockOperationException. It should also invoke Finalize on another thread and assert that nothing is thrown.